Dragging a node from the chart-select tree onto the chart adds the wrong chart. The drag carries whatever node was selected before the press, not the node the user actually pressed. The press on a node should start a drag of that node, even though the tree has not selected it yet.

In treeViewChartSelect_MouseDown, a left press sets focusNode from the tree's SelectedNode. It then builds the shared tag from that node's tree position, the way AddChart does, and stores it in dragData. The tree only selects a node once the button is released. So at MouseDown, SelectedNode still points at the previously chosen node, or at null. The drag therefore carries stale data, or is skipped by the null check. The fix is to hit-test the press point with GetNodeAt(e.X, e.Y) and not rely on selection. The existing null branch then covers a press on empty space. I should also update the summary to say why selection cannot be trusted here.

The test helper Drop currently sets Tree.SelectedNode before raising OnMouseDown. That masks the bug, so I need to change it to leave selection alone. It should call node.EnsureVisible() so the node's Bounds give real coordinates for GetNodeAt, then press at those bounds. The test should check that the chart receives the pressed node's payload, not the one from an earlier selection.